Our business objects call `GetObjectFromTable` with differently named `LoadRules` members, and report `LastModifiedDate` through differently named `DateTimeBehavior` members. Each class uses its own spelling. I want every entity to use the same members, so the generated layer agrees with the framework and behaves the same in every class.

Right now this entity resolves `CacheMachine` and `ReplicationConflictMessage` with `ObjectContext.LoadRules.PreferLoadFromLocal`. Its `GetDateTimeBehavior` returns `DateTimeBehavior.OnModified` for `LastModifiedDate` and `None` for everything else. Sibling classes use `PreferNew`, `LoadFromTable`, `FromAll`, `All`, `UpdateValue`, `TimeStampAlways` and others. That looks like per-class drift rather than deliberate differences, and some of those members probably don't match what the framework enums actually define. I'm normalising every class to the same vocabulary: `Preferred` for ordinary lookups, `None` where no special handling applies, and `Utc` only where a class already converts to UTC. For this entity both lookups become `Preferred`, and `LastModifiedDate` becomes `None`, which makes both switch arms identical.

I'm not adding an "on modified" behaviour of my own. Any automatic stamping should come from whatever the framework actually supports. The comment claiming `LastModifiedDate` is stamped automatically will then be inaccurate and needs a look. A build across all the business objects is the main check. A test should confirm that both related-object getters still return the row's referenced object, return null for `DBNull`, and that `GetDateTimeBehavior("LastModifiedDate")` yields `None`.